On the platform choice (Steam, GOG, Server), switching platforms or changing the game version does not keep the game and translation versions the user already picked. The lists always jump back to a default, even when the same version is still available. The "latest version" label also does not change to show the newest version for the chosen platform. When a game version has no matching translations, the list can end up in a broken state instead of simply showing nothing selected. The user's choices should survive a list rebuild when still valid, and the label should match the platform.

Each radio-button handler and `comboBoxGameVer_SelectedIndexChanged` saves the current choices first, clears and refills the combo boxes, and then tries to restore the saved value with `Items.Contains` and `IndexOf`. The saved value comes from `SelectedText`. On a WinForms ComboBox, that property is the highlighted part of the edit area, not the selected item. It is almost always an empty string, so `Contains` fails and the code always falls back to the last item. The restore logic is fine. It just never gets a real value to work with.

The fix is to read `Text` instead of `SelectedText`. `Text` returns the displayed string of the current item. It matches what was put into `Items`, so the lookup by string works. I could save `SelectedItem` or `SelectedIndex` instead, but the index changes when the list is rebuilt for another platform. Comparing strings is what the existing restore code already expects. `Text` is the smallest change, and it also covers an editable box. If the box is editable and the user typed something that is not in the list, `Contains` fails and the fallback runs, which is acceptable.

The fallback has its own problem. It is `Items.Count > 0 ? Items.Count - 1 : 0`, so an empty list gets `SelectedIndex = 0`. On an empty ComboBox, index 0 is out of range and should throw. That can happen when no translation matches the chosen game version. Plain `Items.Count - 1` gives the last item when the list has entries. When it is empty it gives -1, which is the valid "no selection" value. So the guard goes away rather than being patched. I'll use the same expression in all four places.

For the label, every platform handler sets `labelLastVer.Text` from the matching field: `versions.lastSteam`, `versions.lastGOG` or `versions.lastServer`. The versions object probably already has these fields, since nothing else needs to change. I should check that they are filled in before any radio button can fire. Otherwise the label could briefly show an empty value. I'll set the label inside the `Checked` branch, next to the list rebuild, so the handler for the button being unchecked does not overwrite it. The Server handler's `else` branch handles the server checkbox and should not touch the label.

Setting `comboBoxGameVer.SelectedIndex` inside the platform handlers probably fires `comboBoxGameVer_SelectedIndexChanged`, which rebuilds the translation list again. That handler now reads `comboBoxRusVer.Text` too, so the nested rebuild also keeps the translation choice instead of resetting it. I should also check whether the order of operations in the handlers clears the translation box before that event fires. If it does, the saved `selRV` in the outer handler is still what gets restored at the end, so the final state should be correct.

A test should cover four cases. First, pick a specific game version and translation, switch platforms, and confirm both are kept when they exist on the new platform. Second, change the game version and confirm the translation is kept when it is still listed. Third, choose a game version with no matching translations and confirm there is no exception and the translation box ends up with no selection. Fourth, confirm `labelLastVer` shows the matching latest version after each platform switch.